The application's code still lives under the IXLALIO root namespace (IXLALIO.Forms, IXLALIO.Utils, IXLALIO.DTO and so on). It should use the APCONTA_ root instead, consistently, in every file. The solution has to keep compiling, because any file left on the old name breaks its references.

This form, GuiaSolicitacaoSADTForm_TISS_2_02_03, is declared in IXLALIO.Forms.TISS_2_02_03. It imports IXLALIO.Utils and IXLALIO.Utils.RI. Other files in the project reference it, and it depends on types that are moving too, such as _Globais and Tratamento under Utils.RI. A rename in only some files would leave unresolved usings and types declared in two different namespaces. So every declaration and using has to move together to APCONTA_.

Changing the prefix mechanically is the straightforward part. The edge cases are fully qualified references written inline, such as IXLALIO.Utils.RI._Globais or IXLALIO.Utils.Async.ExecuteAsyncWebForms. A search for using lines alone would miss these, so I need a search over all text. The other namespaces (Business, Dominio, WS_TISSV2_02_03, DevExpress) stay as they are. I still need to check designer files, resx resource names and any reflection or string-based type lookups, which probably embed the old root namespace. A clean full build, plus opening this form so its resources load, is the check that matters.